Wiring private serialized fields on components in our test setup is noisy. Every field needs its own Host.Set call, or a loop over a hand-built array of name/value tuples. Helpers like Level's player and enemy builders, and many tests, repeat this boilerplate. I want to assign several fields on one component in a single readable call, so that test setup is shorter and easier to scan.

Today Host.Set takes one component, one field name and one value. Level's player builder sets about sixteen fields on Move by looping over a new (string, object)[] array and calling Host.Set once per entry. The enemy builder calls Host.Set twice in a row on Inimigo. The tests repeat both patterns: foreach loops over tuple arrays for Botao, RatoController, Onda and ParedeInvisivelControl, and back-to-back single calls for Pena. The loop exists only because there is no way to pass several pairs at once.

I'd rather make Host.Set take params (string, object)[] than keep the single form and add a second overload. Every call site would then use the same tuple syntax, even with one pair, such as ("cena", 4) or ("morcegoSpeed", 10f). Value types need checking. Floats and the LayerMask cast box into object as they do now, so the reflection assignment behaves as before. The body should probably apply the pairs in order, like the old loops did. Once the signature changes, every existing three-argument call in other files must move to the tuple form or it won't compile. A test should confirm that all listed fields end up set, including the last pair.